Callers of `ContainsActionData` name the update-kind argument inconsistently. Some write `kind:`, others `updateKind:` or `updateActionKind:`, so it is unclear which name is correct and the calls read differently from screen to screen. We want one name, `actionKind`, for that optional argument, with every caller using it: the work ticket details container, case details, work ticket and asset lists, asset details and confirmation, form cases, pending form tasks, and task lists. Which updates each screen reacts to, and how it refreshes, must stay exactly as it is.

In this work ticket details container, the `UpdatesCreatedEvent` handler is an else-if chain of `ContainsActionData` calls. Each passes the update kind as a named argument `kind:`. A local change to this `WorkTicketId` reloads the whole view model. A server-side `Create` of an SR with the same id reloads only the model. Local work ticket form task changes go through `RefreshIfWorkTicketHasFormTasks`. Local SR updates, WT updates or activities reload the view model. Elsewhere the same argument appears as `kind:`, `updateKind:` and `updateActionKind:`. Named arguments have to match a real parameter name, so the spread probably reflects overloads or a parameter renamed in only some places. I still need to check the declaration(s) in the update action data type.

I'm settling on `actionKind` as the single parameter name, and updating every call site to it. I'm not switching the callers to positional arguments. Some calls skip the optional id, and others also pass an action-type list such as `[UpdateActionType.Create]`, so positional calls would need nulls or defaults filled in and would be harder to read. Keeping the argument named also keeps the `Local` versus `Server` intent visible at each call. If overloads currently exist only to carry the other names, they should probably collapse into one signature. I have to confirm no remaining caller still uses `kind`, `updateKind` or `updateActionKind`, including callers in files I haven't touched yet.

Behavior must not move. The branch order of each else-if chain stays as it is, and so do the ids passed (`WorkTicketId`, or null for any id), the action-type filters, and the `Local`/`Server` values. A test should confirm two things. A local WorkTicket update for this id still triggers `RefreshViewModelAsync`. A server SR `Create` for this id still triggers only `RefreshModelAsync`. Building the solution is the main check for any missed call site.